On the inpatient entry record, the procedures group does not sit properly in the layout. It should appear with the diagnoses, docked below them in the same panel, and be visible and usable, so inpatient records can be keyed in without the procedures section being lost or unreachable.

Today the setup code only sets grpProcs.Visible to whether mProject is Inpatient. It leaves the group wherever the designer put it, so for inpatient files its placement relative to the diagnoses is probably wrong, and nothing ensures it is enabled. For ASC and other projects it ends up hidden through that same assignment. I want inpatient work to see procedures directly under the diagnoses. For inpatient only, I reparent grpProcs into panDiagsProcs, dock it at the bottom, and set Visible and Enabled to True explicitly. Moving the group at runtime, instead of reworking the designer layout for every project, keeps the non-inpatient layouts untouched.

One edge case matters. Once the plain assignment goes, non-inpatient projects no longer set Visible at all. I still need to check that the group starts hidden in the designer, or else hide it in an Else branch. A test should open a new inpatient month file, add a record, save it, and confirm that the record count updates.